The extension hook stubs in the `adepprprdeppr_` namespace are cluttered with throwaway locals. Dozens of default methods declare a variable such as `_ILBO_ret` or `sValue`, assign it null, an empty string, `1` or `true`, and return it on the next line. Some also hoist that declaration above the `try`. The noise hides what each hook actually returns and adds trivial warnings to the build. I want these stubs to state their default result directly. Every method must keep its exact signature, return value and exception handling, so callers see no difference in behaviour.

Today this file holds many hook methods that are plainly placeholders. Each one sits inside a `try` block, declares a local, and returns it straight away. `_ILBO_ret` is typed as `IControl`, `Ramco.VW.RT.Web.Controls.IControl`, `IGlobalVariable`, `object`, `string` or `long`, and is set to null, `""`, `1` or `true`. The `GetDataItem_Start`, `GetDataItem_End` and `GetDataItem_ErrHdlr` overloads, for both the `Dictionary<string,object>` and `Hashtable` context forms, go further. They declare `string sValue;` before the `try`, assign `""` inside it, and then return it. None of these locals is read for any other purpose, so they only add lines between the reader and the actual default.

The fix is to return the literal directly: `return null;`, `return "";`, `return 1;` and `return true;`. For the `GetDataItem_*` methods this also removes the outer declaration, so nothing is left in method scope outside the `try`. I'm keeping the `try`/`catch` wrappers and their catch bodies exactly as they are. Removing them or changing how exceptions are handled would be a behavioural decision, not a tidy-up, and the catch variables (`exx`, `exx1`) may be used inside those bodies. Another option would be expression-bodied members. That would alter the method shape more than I want and would drop the catch paths.

Type conversions need checking so the returned values don't drift. Returning `null` works for every reference type here, and the method's declared return type does the typing that the local's type used to do. Returning `1` from the method that stored it in a `long` still converts implicitly to `long`. Returning `true` from the method that held it in an `object` still boxes to a `bool` on return, so callers receive the same boxed value as before. The `string` hooks return `""` rather than null, which matters to anyone comparing against empty. I need to keep that literal and not slip into null.

The same cleanup is happening in sibling files of the namespace, with the same idea. Locals like `ictrlObject`, `IGVariable`, `ContextValue` and `sURL` become direct returns there, and one unused `catch (Exception exx)` becomes `catch (Exception)`. So this file should follow the same pattern for consistency. I'll look for any other `_ILBO_ret`-style stubs in this file beyond the ones I'm touching. I'll also check whether any catch variable here is unused and could be dropped the same way, though I won't change those unless I can confirm it.

Edge cases are few because the bodies are constant. The only way behaviour could change is a mistyped literal, for example turning `""` into null or `1` into `0`, or a catch block that referred to the removed local. None of the catch variables I'm keeping share a name with a removed local, and `sValue` was scoped to the whole method in the `GetDataItem_*` overloads. So I'll make sure no catch body in those methods reads `sValue` before deleting its declaration.

For tests, each hook should be pinned to its default. The `IControl`, `IGlobalVariable` and `object` getters should return null. The string hooks, including every `GetDataItem_*` overload, should return an empty string that is not null. The `long` hook should return `1`. The `object` hook that returned `true` should still return a boxed `true`. A build with warnings enabled should also show fewer unused-variable notices and no new errors.